The CONEX-AGP applet picks each axis's slot with bare 0 and 1. This happens for the Y device's axis setting, for tracking control and memorized-position manager setup (both the connected and the not-initialized paths), and for the position dictionary built when a position is memorized. The meaning lives only in nearby comments such as "Slot 0 is X", so a typo could quietly swap X and Y data. Every one of these sites should use the named X and Y axis identifiers instead. Behaviour must not change, including how existing memorized positions are keyed.

Today the applet wires up its two CONEX devices by raw index. The Y `DeviceInterface` gets `Axis = 1`. When X is connected, `m_trackingControl.initializeInterface` and `m_memorizedPositionManager.initializeInterface` are called with 0, and for Y with 1. When `bInitializedX` or `bInitializedY` is false, the same calls run with a null device and the same literals. The memorize-position handler fills `positions` with `positions.Add(0, …CurrentPosition)` and `positions.Add(1, …)` before passing it to `AddPosition`. Only comments tie those numbers to an axis, and nothing stops one site from drifting from the others.

I want every one of these sites to use the X and Y identifiers so the axis is readable at the call. The class probably already has X and Y defined. I still need to confirm they are integer values equal to 0 and 1. If they are not, the change becomes a behaviour change rather than a rename. That matters most for the memorized positions: the dictionary keys end up in the position manager and may be persisted, so the key values have to stay the same for saved positions to line up. I am not introducing an enum. The `initializeInterface` methods and the `positions` dictionary take integer slots, so an enum would mean casts at every call or signature changes in other classes, and that is beyond this cleanup.

For completeness I should catch every literal slot tied to an axis. That means the Y device construction, both success branches, both failure branches, and the memorize handler. The X device is built without an explicit `Axis`, so it probably relies on a default. I'll check whether that default matches X, but I'm leaving that construction as it is. The comments like "Slot 0 is X in both the tracking control…" and "Slot 1 is Y." now repeat what the code says. They are harmless, so I can leave them for now.

A test should show the behaviour is unchanged. After initialization, the tracking control and the memorized-position manager should hold the X device in the X slot and the Y device in the Y slot, and null in the right slot when a device fails to initialize. Memorizing a position should produce a dictionary whose keys match what earlier saved positions used, so that reloading existing memorized positions still maps each value to the correct axis.